Several test classes each open a throwaway SQLite session with the same steps: build a file path in a fresh temp folder, then set UpDateText and call ExecuteNonQuery for every setup statement. The copies drift and clutter the tests. The setup should live in one shared place that every test uses.

Right now TypedCrudWithConditions builds a TSQLite32 from a file under a new Guid folder in the temp path. It then sets UpDateText to the create-table statement for Food and calls ExecuteNonQuery. The same setup appears in the stint-type test, the transaction test, the maintenance test, the Oracle parameter test and FoodSession in SQLiteSessionTests. Each copy differs only in the file name and the statements it runs, except that the Oracle test also sets ParamCharacter. I'll generalise FoodSession's body into an internal static NewSession in SQLiteSessionTests. It takes a params string array and runs each statement in order on a new file in a new folder. FoodSession then becomes a single call to it.

This test then opens its session with NewSession and passes the same Food create statement, with Id, Name and Price columns. Using params keeps the zero-statement case working, which the maintenance and Oracle tests need. Each call still gets its own Guid folder, so one test cannot see another's data. The assertions stay as they are. What the tests must still pin down is that the Food table exists before the first InserObject, and that the inserts succeed.